Member and overload resolution in the structural parser gives wrong results in three cases. Lookup in ancestor types stops early when an ancestor has already been visited. A type parameter without constraints is treated as unsatisfiable. Every lambda argument is checked against the first parameter. Resolution should be correct in all three.

In the ancestor walk of FindMember, I keep a types dictionary keyed by ancestorType.FullName so each type is visited once. When an ancestor is already in the dictionary, the loop breaks. That abandons every remaining ancestor, for example later interfaces in a diamond hierarchy, so members declared there are never found. Skipping just that ancestor with continue is the intent. In the constraint check, a type parameter whose Constraints is null or empty returns false. But having no constraints means any type argument satisfies them, so it should return true. The earlier null and failure guards stay as they are.

The third bug is in the loop that validates lambda arguments. It calls ValidateLambdaInference with method.Parameters[0] regardless of the argument's index i. It should pass method.Parameters[i]. I still need to check whether params or optional parameters can make arguments outnumber parameters. Tests should cover a member reached only through a later ancestor after a shared one, an unconstrained generic argument accepted, and a lambda in the second position resolved against the second parameter.